The view model for ElectronicPaymentsMergeXMLResponse does not expose the entity's EpxId. Views therefore cannot bind to it or edit it with change notification and dirty tracking. The view model also cannot be created without an entity, which some consumers probably need.

Today ElectronicPaymentsMergeXMLResponseViewModel has only the constructor that takes an entity, a navigation context and the dirty and delete-confirmation flags. Its property region wraps some entity members, but EpxId is not among them. The entity already carries EpxId, so the gap is only in the view model. Several sibling view models in this namespace are gaining wrappers for fields their entities have, such as SetId, VoucherNumber and IsPosting. I will follow the same pattern here. The getter returns default(string) when Entity is null. The setter does nothing without an entity or when Equals says the value is unchanged. Otherwise it assigns the value, raises RaisePropertyChanged and calls AddConditionalIsDirty.

I am also adding an empty parameterless constructor. That is probably for XAML or serializer creation. It leaves Entity unset, so the null guards matter. Tests should check three things. First, setting a new EpxId raises one change notification and marks the model dirty. Second, setting the same value raises nothing. Third, a view model built without an entity reads null and ignores sets without throwing.